The control has a private helper named OnPaintBackground(Graphics) that sits beside the overridden OnPaintBackground(PaintEventArgs). Two methods with the same name but different jobs make the paint path confusing to read and easy to call wrongly. The helper needs a name that says what it does, and the sibling loop's odd decrement should be tidied up too.

Right now the override OnPaintBackground(PaintEventArgs) calls base.OnPaintBackground(e) and then a private overload with the same name that takes a Graphics. That overload does nothing unless UseTransparentBackground is set. When it is, it walks Parent.Controls from the last index down to index + 1 and paints each visible sibling behind this control. Because both methods share a name, a reader can't tell at a glance that the second call is a separate step and not recursion or a base call. A slip in the argument could also quietly pick the other overload. I'm renaming the helper to DrawTransparentBackground, which says what it does, and updating the single call site in the override.

In the loop I'm changing "i += -1" to "i--". This is purely cosmetic: the bounds and the visiting order stay exactly the same. The method is private, so probably nothing outside this class calls it, but I'll search the project to make sure. A test should check that with UseTransparentBackground on, the visible siblings behind the control still show through in the same back-to-front order. With it off, only the base background should be painted.